In the flashlight's Update routine, the checks on whether the light is on compare `base.light.enabled` against a local boolean that is always true. The indirection is noise and hides what the code means. The checks should read the light's state directly, with the toggle and the RedAmount behaviour kept exactly as they are.

Update declares a local `flag` set to true. It compares `base.light.enabled == flag` in two places: the "f" key toggle and the check that sets `RedAmount = 1`. For a bool, comparing against a constant true is the same as testing the value itself. The local adds nothing and makes a reader wonder whether `flag` can change. It can't, because nothing in the method reassigns it. I'll drop the local and test `base.light.enabled` directly in both conditions.

I could keep `flag` under a more descriptive name, but a named true constant is still pointless. Behaviour stays identical. The key press still plays `Sound`, the light still flips between enabled and disabled, and `RedAmount` is still set when the light is on. The battery text line is untouched.

There's no new edge case. A test pressing "f" should still show the light flipping on and off, and `RedAmount` should be 1 whenever the light is enabled.